The XML doc comments and inline comments in the EGAIS document parsing code are written in Russian. The same goes for the XML reader and the UTM exchange and query helpers. Contributors who do not read Russian cannot follow what ParseDocument does or what its parameters mean, and they cannot tell what the follow-up queries for new products and forms are for. These comments should be in English and keep the same meaning. User-facing strings and UI names such as «Загрузить из файла XML» must stay as they are.

ParseDocument takes a file, a UTM reply id and a UTM id. Under parseLock it writes the EGAIS document into the tables the panels read, logs the outcome in LogIncoming and marks the reply in Requests. After a successful parse it can issue follow-up requests. When Requisites.QueryNewAp is set it calls QueryAP for each code in newAlcCodes. A second comment covers requesting forms A and B for incoming waybill items missing from the database. All of this is documented only in Russian, in the class summary, the method summary, the param tags and that inline comment. The neighbouring files (ParseXml, DbFunc's UTM exchange part, QueryToUtm) are being translated the same way, so this file should read consistently with them.

I translate the comments only, and I translate them literally enough that the meaning of each param stays exact. replyId is the id of the query the reply answered, and utmId is the document's UTM. I keep «Загрузить из файла XML» and the setting names «Запрашивать новые АП» and «Запрашивать РФУ 1/2» in Russian because they are the labels users see in the UI. Translating them would break the link to the real menu and settings. Runtime messages such as the "не принимается из ЕГАИС" result text and the "Запрос АП" report text stay untouched. Changing them is a behaviour change that could affect logs or anything matching on them, and it is outside this task. Terms like РФУ2 become "form B" to match the wording chosen in QueryToUtm.

No logic changes, so there is nothing new to test. A build should pass unchanged, and a quick grep afterwards can confirm that comments in these files are English apart from the deliberately kept UI labels and Russian parameter names such as КОД, ИНН and СИО.